In the timeslip charge-rate view model, the private backing fields carry names that don't match the properties they back. ChargeRateCells is stored in cellModels, ChargeRateSelectedCommand in updateEntryActivityCommand, and SaveCustomChargeRate in setActivityForLaterUsageCommand. Anyone reading or maintaining the class has to work out which field belongs to which property, and the activity-era names hint at behaviour that no longer exists. Each field's name should match its property and follow the usual underscore-prefixed convention. Behaviour must stay the same.

Each of these three properties follows the same pattern. A getter returns a private field. A private setter compares the incoming value with Equals, returns early if nothing changed, otherwise assigns and calls OnPropertyChanged. The fields' names describe something else. updateEntryActivityCommand and setActivityForLaterUsageCommand sound like activity commands, and cellModels is generic. So the field name tells a reader nothing about which property it serves. I'll rename them to _chargeRateCells, _chargeRateSelectedCommand and _saveCustomChargeRateCommand. The SaveCustomChargeRate property lacks a "Command" suffix, but I'll keep its public name, since bindings and callers probably depend on it. The field can still carry the suffix so it sits consistently with its sibling.

This is purely a rename of private state. Getters, setters, the Equals short-circuit and the OnPropertyChanged call keep their logic. The ChargeRateCells setter compares against the property rather than the field, and I'll leave that alone. The ChargeRateSelectedCommand and SaveCustomChargeRate setters compare against their fields. The risk is a stray reference to an old field name elsewhere in the class, such as in constructors or render methods. I need to search the whole file for cellModels and the two old command names and update every use, and a compile will confirm none remain. XAML bindings resolve the public properties rather than the private fields, so bindings are unaffected. No new test is needed beyond existing property-change behaviour still passing.